The sign-in/sign-out button is not checked after the player leaves the menu for a game and comes back. After that round trip, the menu should still read "Sign In", and signing in there should switch it to "Sign Out". Signing out should also clear the stored signed-in state.

Right now the social test presses the authenticate button while signed out and confirms the label reads "Sign In". It then signs in straight away from the first menu it sees. It never covers the Menu scene being loaded again. GameConfigs2015 listens to PlayGameServices.signedInEvent, but nothing resets CSignIn when the player signs out. So I am adding an OnSignedOut handler, subscribed next to the sign-in one, that sets CSignIn back to false. I think that belongs in the config object, which already owns the flag, rather than in the button script.

For the test, I want the real path a player takes. I click MenuManager.BtnAct_LaodGame, then load "Menu" again, wait, and check the label is still "Sign In". Only then do I call AdsManager.Call_GPAuthenticate. I give that step a slightly longer wait before asserting isSignedIn() and "Sign Out". This pins down that a freshly loaded menu reflects the current state and still reacts to sign-in.